Renumbering the priorities of an MR_UN group gives unpredictable results. Rows are numbered 1..N in whatever order the database returns them, so the existing relative order can get shuffled. Renumbering should keep the current order: priorities 2, 7, 9 should become 1, 2, 3 in that sequence.

DBpr__MR_SPR_RESORT reads every row of the MR_SPR_TABL table whose m_un matches the quoted MR_UN value. It then assigns m_pr values 1..N in read order. The SELECT has no ORDER BY, so read order is whatever the database engine happens to return. That is often insertion or physical order, not priority order. A row that had priority 9 but was stored first would come out as 1, which silently reorders the user's list. The doc comment only describes this read-order behaviour instead of the behaviour callers actually rely on.

The simplest fix is to add ORDER BY m_pr to the query so the arrays are filled in ascending priority. Sorting in memory after reading would add code for no gain. I also need to update the summary so it says the renumbering follows m_pr order. Rows with equal m_pr still come back in an unspecified relative order. An empty group still skips the update loop.

A test should insert priorities 9, 2, 7 for one m_un in that physical order, then run the resort. It should check that the rows end up as 3, 1, 2 respectively.